This part of the main window class no longer builds. Elsewhere in the project, the `Ventana` constructor's named parameters, the shared background and panel colours, and several `Principal` helpers (Discord sign-in, bug reporting, opening a web link) now go by different names. This file still uses the old ones, so the project fails to compile. It should build again and behave exactly as before: the "Instalar desde la web" dialog, the account section's buttons, and the web action buttons should look and act the same, with nothing new added.

Several call sites here point at names that I expect no longer exist. The install dialog builds its `Ventana` with the named arguments `conAviso: false` and `topExtra: 40`. The dialog's `TableLayoutPanel` and the photo `PictureBox` take their backgrounds from bare `Fondo` and `Panel`. The account area wires "Entrar con Discord" to `EntrarCuenta()` in two places and "Reportar un fallo…" to `ReportarFallos()`. The loop over web actions calls `Web(url)`. No other file is part of this work, so the renamed members are probably already in place elsewhere and only these references are stale.

The fix is to point each reference at its current name without changing any behaviour. The constructor call becomes `libre: false, altoBarra: 40`. I keep the 40 as is. I also keep `false`, but I still need to open the `Ventana` constructor and confirm that `libre` means the same thing `conAviso` did, because an inverted meaning would quietly change how the dialog looks. The two colours become `Tema.Fondo` and `Tema.Panel`. That suggests the palette has moved into its own type, so the dialog should keep the same look. The handlers become `EntrarConDiscord()`, `ReportarFallo()` and `AbrirEnlace(url)`. I plan to check that each has the same signature and does the same job as the method it replaces.

Another option is to add old-named aliases or forwarding methods in the base class and leave this file alone. That keeps two names for every concept, though, and the next reader would not know which one is canonical. Changing the callers is short and leaves a single vocabulary. Named arguments also force this: a forwarding constructor would need to keep the old parameter names, which undoes the point of renaming them.

Some references stay unqualified, such as `ColorBorde = Rojo` on the photo card. It probably still resolves through this class or its base, but the compiler will tell me if `Rojo` also moved into `Tema`. I should then search this file for any other bare colour names or old helper names outside these spots, since a partial class can hide stragglers. The lambdas capture `url`, `cuenta` and `pagina` exactly as before, so capture and click behaviour stay the same.

The main check is a clean build. After that, a quick manual pass should confirm four things. The install dialog opens centred at width 900 with the same top bar height. Its background and empty photo area use the expected colours. Both "Entrar con Discord" buttons, the signed-out one in the account row and the one under the empty gallery, start sign-in. "Reportar un fallo…" and each web action button open the right flow or link. If UI tests exist, they should click those buttons and confirm the right handler runs.